Several actions in this controller use local names that mislead the reader. In `single`, the product looked up by code is held in a variable called `user`. In the sign-up lookups (`checkUser`, the login action and the secret-answer action), the account record is a bare `p`. In `saveCart`, a single product arrives in a parameter called `books`. Anyone reading or changing these actions has to stop and work out what each variable really holds. Please give them names that say what they contain, without changing how any action behaves.

Right now `single` calls `db.products.Find(code)` and stores the result in `user`, checks it for null, and passes it to `View`. The object is a product, so the name is simply wrong. `checkUser`, the login action and the secret-question action each fetch a `SignUp` with `FirstOrDefault` into `p`. The login action then reads `p.uname`, `p.Id` and `p.type` into the session. `saveCart` takes a `product books`, replaces it with the result of `db.products.Find(books.code)`, and copies its fields onto a new `cart`. The plural suggests a collection, but it is a single item.

The plan is a straight rename. In `single`, `user` becomes `book`. Every `SignUp p` becomes `user`, which now reads naturally next to `Session["UserId"]` and `Session["Username"]`. `books` in `saveCart` becomes `book`. I am not changing the queries, the null checks, the session keys, the `cart` field assignments or the `RedirectToAction("single", new { code = ... })` route values. The anonymous object key stays `code`, so the redirect still matches the `single(String code)` parameter. Using `user` in `single` would be wrong, and `user` for the account record no longer collides with anything because each action has its own scope.

The one rename that is more than cosmetic is the `saveCart` parameter. In MVC, the name of a complex action parameter can act as a model-binding prefix. If the posting form names its fields `books.code` or similar, renaming the parameter to `book` would leave `code` unbound. `Find` would then get null and the action would return not found. The default binder probably falls back to unprefixed field names like `code`. Still, I need to check the view or form that posts to `saveCart` before relying on that. The other renames are locals, and nothing outside their methods can see them.

For verification, a few checks should behave exactly as before. Opening `single` with a valid code renders the book, and an unknown code returns not found. `checkUser` returns true for an existing username. A successful login still fills the three session values. Posting to `saveCart` while logged in adds a cart row with the product's code, name, author, price, photo and category, then redirects to `viewCart`. Posting while logged out redirects to `single` with the same code.